The setter for the inline type calls eInverseRemove and eInverseAdd with a bare -4 as the inverse feature ID. That number is wrong if feature IDs ever shift. The ID should come from the package's declared feature constant, matching how EMF normally derives it, so the containment bookkeeping stays correct as the model evolves.

When setInlineType changes the value, it detaches the old inlineType with eInverseRemove and attaches newInlineType with eInverseAdd. Both calls pass -4. It then runs basicSetInlineType on the same chain and dispatches the chain if it is not null. The -4 stands for EOPPOSITE_FEATURE_BASE minus the feature ID of the inline-type slot. It is correct only while that feature keeps its current ID. Nothing in this file ties the number to TypePackage, so reordering features would quietly corrupt container tracking.

I will write the ID as InternalEObject.EOPPOSITE_FEATURE_BASE - TypePackage.TYPED_OBJECT__INLINE_TYPE in both calls. I will not just put a comment next to the number, because a comment does not follow an ID change. Sibling implementations (value range, unit conversion, currency conversion, element mapping) have the same kind of hard-coded IDs and get the same fix. The element-mapping notification's literal feature ID also gets its constant. The remaining classes still need checking. A test should set, replace and clear the inline type. It should check that eContainer and eContainingFeature point to inlineType and that the old child's container is null.